The graph rendering code in the stock chart's Graph class is cluttered. Calls to DrawingHelper.DrawGeometry are full of casts like "null as Brush", "null as DoubleCollection" and "x as Geometry" that add nothing. The static constructor copies the visibility metadata into a second variable only to pass it on. The event band rectangle has the vague name "val". At least one namespace import seems unused. I want this tidied so the drawing code is easier to read and review. Rendering, overload choice and public behaviour must stay exactly as they are.

Right now the static constructor builds visibleMetadata, sets AffectsParentMeasure, AffectsRender and the VisibilityProperty_Changed callback on it, then assigns it to a second FrameworkPropertyMetadata local, visiblePropertyMetadata, and passes that to Graph.VisibilityProperty.OverrideMetadata. The second variable is just an alias. In the render path, every DrawGeometry call casts its arguments: null as Brush, null as DoubleCollection, finalGeometry as Geometry, graphVisual as Geometry, _graphFillVisual as Geometry, val as Geometry. RenderBullets does the same, and its default case writes bulletFillBrush = null as Brush. None of these casts changes a value. An "as" on a reference that is already a Geometry returns the same reference, and a cast null is still null.

The one real risk is overload resolution. The casts on null matter only if DrawingHelper.DrawGeometry has overloads where a bare null could bind to more than one parameter type, or where the cast actually picks the overload. The band calls pass a second geometry and the others don't, so there are at least two arities, and there may be more. Before I remove the casts I need to check every DrawGeometry overload. A bare null must still resolve to the same method at each call site, with no ambiguity error and no silent switch to another overload. The same goes for dropping "as Geometry" from finalGeometry, graphVisual and _graphFillVisual. If any of those is declared as a more specific type, like PathGeometry or StreamGeometry, a more specific overload could win. I'll check their declared types too.

Renaming val to band is local to the event loop. The rectangle is the event's band, clamped to at least 6 wide and shifted left by 3 when narrow. The name should say that, and the nearby comment already calls it the band rectangle. Inlining visiblePropertyMetadata is safe because both locals hold the same object, so the metadata and its callback registration are unchanged. I'm not touching the argument order in RenderBullets. The border brush goes where the other calls put the fill, but I'm keeping that exactly as it is, because this work is meant to preserve behaviour.

Removing the System.Collections.Generic import is only valid if nothing else in the file uses List, Dictionary, IEnumerable of T or a similar type without full qualification. I don't want to guess. I'll search the file, and the compiler will tell me, because a missing type is a build error and not a runtime change. System.Collections.ObjectModel and System.Collections.Specialized stay, since they probably back the collection handling. No other file needs to change, because nothing public is renamed.

For verification, the build must succeed with no new ambiguity errors or warnings. Rendered output should match what it was before: the graph fill, the line, event bands with fill and stroke, and bullets in each style. If there's a rendering test or snapshot for a graph with events and bullets, it should pass unchanged. A test that toggles Visibility should still trigger parent measure and rerender through the overridden metadata.